The article-posting class still reads blog settings through an old set of column names, while the forms have moved to a single blog-information enumeration. The posting code is now out of step: it looks up the service type, blog ID, login ID, password and endpoint under names that no longer match the rest of the project. Posting for FC2/DTI, Seesaa, WordPress and Movable Type, and the login step that stores the endpoint, should read and write the same fields the forms use, so that what users enter is what gets sent.

Right now clsKijiToukou gets every piece of blog information through pclsBlogInf.GetBlogItem, or through clsBlog.GetBlogItem and SetBlogItem, with members of clsBlogInf.BlogInfCol. It uses Service for the type check. It uses PostBlogId, Account and Password to fill the String.Format argument lists in the four post-data builders. LoginService uses Account and Password, stores the discovered endpoint under SendEndPoint, and the posting routine reads that endpoint back into strEndPoint before it calls WebRequest.Create.

The forms now address the same data through ENUM_BLOGINF: keycode, Service, Title, url, endpoint, blogID, LoginID and LoginPass. This class is the one that still uses the old naming. That means it either no longer builds, or it depends on a second set of column identifiers that could drift from the first. The fix is to move its references onto ENUM_BLOGINF so there is one vocabulary for a blog record.

The mapping is direct. Service stays Service, PostBlogId becomes blogID, Account becomes LoginID, Password becomes LoginPass, and SendEndPoint becomes endpoint. I want these to line up with the columns frmMain binds: colBlogID, colLoginID, colLoginPass and colEndPoint. I considered keeping BlogInfCol as an alias, or adding conversion helpers. That would keep two sets of names alive for the same fields, and the forms have already dropped the old names, so a straight rename in this class is cleaner. The order of the format arguments does not change. Only the key each value is fetched by changes, so the placeholders in the post templates keep receiving blog ID, then account, then password.

Two things still need checking. First, the two-argument GetBlogItem and the three-argument SetBlogItem on clsBlogInf have to accept ENUM_BLOGINF. The forms call a three-argument overload on g_clsBLogAPI, so these calls go through a different path. Second, if GetBlogItem indexes an array by the enum's integer value, the numeric values of blogID, LoginID, LoginPass and endpoint must match the column positions the old names pointed at. Otherwise the posts would quietly send the wrong field. frmPreview still reads the URL with a bare index of 3, so it relies on that numbering too and should probably be looked at.

Some behaviour stays exactly as it is, because I only change which member each call uses. The Select Case on tmpService still compares the service string exactly. The endpoint lookup still calls Attributes.Item("href").InnerText directly after matching a "rel" containing "post". This change neither fixes nor depends on those paths. The endpoint key matters most, because the value written in LoginService is the value read back for the request. If the write and the read used different members, posting would go to an empty or stale address.

A test should load a blog record with distinct values in every field. It should then check that each builder's post data puts the blog ID, login ID and password in their expected positions, and that no value is swapped with a neighbour. A second test should run the endpoint discovery against a canned link document, confirm that the stored endpoint is what the posting step reads, and confirm that the same value shows up in the colEndPoint column the form displays.